Every sound-effect call in the game screens passes a bare number such as 0, 1, 2 or 4 to the effect manager. Nobody reading the artifact screen, shop, mine or character screens can tell which sound a number means without looking it up. It is also easy to pass a wrong or out-of-range number and not notice. I want these calls to name the sound they play: a button click, a confirm click, a failure buzz, or the check sound. Every call must keep playing exactly the same clip as it does now.

Right now each handler in Artifact_Script calls EffectManager.instance.AudioPlay with a literal integer. tochangeinven, tochangetop, tosell, tox, toright, toleft, toequip and tobook pass 0. The sell confirmation and a successful upgrade pass 1. A failed upgrade passes 2, and tobreak passes 4. The same pattern runs through Character_Script, Shop_Script, Mine_Script, Mine_Shop and Artipact_Shop. There, 0 goes with plain button presses, 1 with successful purchases or confirmations, and 2 with the "not enough currency" branches next to a SystemMessage of type 6. The numbers are probably indexes into a list of clips inside EffectManager. The call sites carry no hint of that, so the meaning lives only in whoever set up that list.

I plan to introduce a named set of sound identifiers and have AudioPlay take it. The names should follow how each index is actually used: BUTTON_0 for 0, BUTTON_1 for 1, SYSTEM_FAILED for 2 and SOUND_CHECK for 4. Then tobreak, which is the only place here that uses 4, reads as playing the check sound rather than a mystery value. I considered simply adding comments, or declaring int constants on EffectManager. Comments drift away from the code. Int constants would still let any integer through, and the compiler would not flag a leftover literal. An enum parameter makes every untouched nonzero literal a compile error, which is exactly the sweep I want across all the screens.

The central constraint is that behaviour must not change. Each enum member's underlying value has to equal the integer it replaces. That matters if AudioPlay still casts the value to index an array or list of clips, which it probably does. I will give the members explicit values, so that nobody can shift the sounds later by reordering or inserting members. Index 3 is not used in any call I am converting. I still need to check whether a clip sits at that slot, and give it a member if so, so the list of names matches the clips that exist.

Other files have to change along with this one. Every script calling AudioPlay needs its literals converted: the character, shop, mine, mine shop and artifact shop scripts, plus any others the compiler reports. AudioPlay's signature in EffectManager changes, or it gains an overload. Some calls may come from places the compiler does not check, such as SendMessage strings or inspector-wired events with an int argument. I still need to search for those, because a signature change would break them silently at runtime rather than at build.

Edge cases are limited. All the calls pass constants, so none computes an index at runtime. If one did, it would need an explicit cast and a look at the bounds. Call order relative to LoadData, SaveData, SetUI and SystemMessage stays exactly as it is. Only the argument expression changes, so the sell, break, upgrade and equip flows behave the same.

A test should pin down the numeric values: BUTTON_0 is 0, BUTTON_1 is 1, SYSTEM_FAILED is 2 and SOUND_CHECK is 4. It should also check that AudioPlay, given each member, selects the same clip slot as the old integer did. A quick play-through of upgrade success and failure, break, sell and page navigation on the artifact screen would confirm by ear that nothing got swapped.